The Brirelio report dialogs still use a mix of old, inconsistently named ReportDataType members, such as BrirelioCreateFAK and BrirelioCreateESL here and others elsewhere. We want every Brirelio dialog on the one consolidated Brirelio_ naming set. The FAK dialog should build its parameters and run its internal-only check against the same values the rest of the report code uses.

This FAK dialog builds a BrirelioXmlInputParams with ReportDataType set to BrirelioCreateFAK. In CreateReport it refuses to continue and shows the "nur für interne Zwecke" message when _model.ReportDataSource equals BrirelioCreateESL. Other places that map report types to BrirelioAuswahl values are moving to the Brirelio_ names, for example mapping Brirelio_FAK to ELM50_FAK or to Familienausgleich. Once that happens, the old legacy names here no longer line up with those mappings, and probably no longer compile if the old members are removed.

So I point the FAK parameters at Brirelio_FAK. The internal-only guard now compares against Brirelio_XML, which is the value one sibling dialog also uses for that guard. I still need to check that BrirelioCreateESL really carried the same meaning as Brirelio_XML, since that is a change in meaning and not just a rename. A test should confirm two things: the params carry Brirelio_FAK, and a model with source Brirelio_XML shows the info box and returns without building a report.